When code sets the search dialog's options directly (find text, match case, whole word, search method or direction), the next search still uses the pattern built earlier. For example, turning on MatchCase after one search still matches "cat" against "CAT". The wildcard method should also find matches inside the text: "c?t" should find "cat" and "cot" in a sentence. Searches driven from code, not only through the dialog, need to follow the current options.

SearchReplace caches its compiled pattern in reSearchExp. GetSearchRegex builds the pattern only when the field is null, and today only Form_Read sets it to null. The public setters for FindWhat, WholeWordOnly, MatchCase, SearchMeathod and SearchDirection just store the value. A caller that changes an option in code after a first GetSearchRegex call therefore gets the old Regex back. FindWhatMRU has the same problem, because its setter replaces strFindWhat with the list's top entry without clearing the cache.

I could drop the cache and build a new Regex on every call. That would cost a compile per search step, though, and the class already follows a clear-then-rebuild pattern. So each of these setters will null reSearchExp, and FindWhatMRU will do it after it overwrites strFindWhat. SearchDirection probably feeds the regex options, perhaps RightToLeft. Clearing the cache on it costs little either way. I will update the field's doc comment to say that the setters clear it too. In the WildCard branch I will call GalroRo.Interior.Text.StringExtensions.WildCardToRegexString in place of Search.WildCardToRegexString. The Search version probably does not convert in the way this search needs, for example for matches inside a longer text. Whether that version should stay, and who else calls it, still needs a look.

A test should build a SearchReplace with FindWhat "CAT" and expect one match in "the cat sat on a cot". After MatchCase is set to true it should expect no match. It should then set FindWhat to "c?t" with the WildCard method and expect exactly "cat" and "cot", in that order. That pins down both the cache clearing and the wildcard matching inside text.